The boolean parameter of `ChangeSceneEffect` is named `isHideState`. Its value is passed straight to `SetActive`, and `true` also starts the wind sound. So `true` actually means "show". Anyone reading a call site will likely assume the opposite and pass the wrong value to hide or show a scene effect. The same misleading naming appears in a few other show/hide helpers in the project. I'd like the parameter names changed so they describe what `true` really does. Behaviour should stay exactly the same. Existing callers must keep working unchanged.

Right now `ChangeSceneEffect(int type, bool isHideState)` switches on `type` 1 through 5. Each case calls `SetActive(isHideState)` on `sceneEffectList[0]` through `sceneEffectList[4]`. It also calls `AudioManager.Instance.PlaySpecialBGM` with `Wind_Up` for types 1–3 and `Wind_Down` for types 4–5, passing `true` when the flag is set and `false` otherwise. So a `true` argument activates the object and starts the sound. The name `isHideState` says the reverse, and that mismatch is the whole problem. The logic is fine.

I'll rename the parameter to `isShowState` and update every use inside the method. I'm deliberately not inverting the logic to match the old name. Doing that would silently flip the meaning for every existing caller, which is far riskier than a name change. C# callers pass this argument positionally in the normal case, so a rename changes nothing for them. The one exception is a caller using the named-argument form `isHideState:`, which would stop compiling. That needs a quick search across the project.

The same pattern shows up elsewhere, so I'll fix those too for consistency. `PlayerController1.PlayStandEffect(bool isHide)` feeds `isHide` into `standEffect.SetActive`, so it becomes `isShow`. In `UIManager`, `HandleBtn` and `WaitTimeHide` take `isBtn`, which is really the active state of the return button or panel, so it becomes `isActive`. The comment in `HandleBtn` should be reworded to match. No behaviour changes anywhere. The only test worth pinning down is that `true` still activates the matching `sceneEffectList` entry and starts the wind sound, and `false` still deactivates it and stops the sound, for each of the five types.